The database access class leaves its shared OleDb connection open. After a successful query or update, the cleanup that should close the connection never does. The check for whether a row with a given RFID_Data value exists has no cleanup at all, so an error there leaves both the connection and its reader open. Later calls then run against a connection that is still open, and resources are held for too long. Every method should finish with the connection closed, whether it succeeds or throws. The existence check should still let its errors reach the caller.

In several methods the finally block closes m_connection only when its state is not Open. That condition is inverted: a connection that opened is never closed, and Close is called only on one that is already closed. The existence check is different. It opens the connection, runs ExecuteReader on a SELECT filtered by RFID_Data, closes the connection and the reader on the success path, and has no try around any of it. If Open, ExecuteReader or Read throws, nothing is closed.

For the methods that already have a finally, the fix is to flip the test to == ConnectionState.Open, which is what the other branch in the existence check already does. For the existence check, I wrap the body in try/finally and call m_connection.Close() without a condition. An OleDbConnection can be closed more than once without error, so there is no need for a state guard. Closing the connection also releases a reader that an exception left open. I add no catch, because this method is meant to let errors propagate, and its comment should say that the connection is closed all the same. The extra close checks inside the try become redundant, but they do no harm.

Edge cases: if Open itself fails, the finally still runs and must not throw. If RFIDData is null, the parameter is still bound as an empty string. A test should check that the connection state is Closed after each method succeeds. It should also make the existence check throw, for example with a bad table name, and confirm that the exception reaches the caller and the connection ends up Closed. A later call on the same instance should then work.